The shared helpers that used to sit in the top-level `swq` and `weixinAPI` namespaces now live inside `VELLEREN`. This file no longer builds. It should compile against the new layout and behave exactly as before, with dates still stripped of time zone and substitution failures still logged.

This file imports `swq` and `weixinAPI` as namespaces. It calls `Tools.GetClearTimeZone` on `DateTime` values and `Web.SetLog` when placeholder substitution throws. Both names resolve only through those imports. Now that `swq` is reached as a member of `VELLEREN` (other code already reads `swq.UpStart` directly), the plain `using` lines fail. I'm switching both to `using static VELLEREN.swq` and `using static VELLEREN.weixinAPI`. That keeps the rest of the file's unqualified calls working without touching every line.

I'm not leaning on the static import for `Tools` and `Web`, though. With two containers imported this way, plus `VELLEREN.weixin`, a bare `Tools` or `Web` could probably match more than one nested type and become ambiguous. Writing `swq.Tools` and `swq.Web` pins the exact helper that ran before. Every other file that imported `swq` needs the same edit. A check should confirm the build succeeds, a `DateTime` field still comes back time-zone-cleared, and a failing substitution still writes its log entry with name, value and SQL.